The element type preview helper quietly renders at a different fallback size when the host returns nothing or rejects the asked size. Callers then get images at a size they did not ask for, and bad sizes go unnoticed. The preview should come only at the asked size, or be null.

Today GetPreviewImage asks the type for a bitmap at the given size through a private GetBitmap helper. If that returns null, or if the host throws ArgumentException (which the helper swallows as null), it tries again at fallbackSize. The result is that a null or failing request at one size turns into an image at another size. An invalid size is hidden entirely instead of reaching the caller. I want one call, type?.GetPreviewImage(size), inside the existing using block. The null check, the stream copy and the BitmapFrame creation stay as they are. GetBitmap then has no purpose and goes away.

I keep the fallbackSize parameter so the signature stays stable for now. It becomes unused, so callers that pass it probably need a look, and it may be dropped later. A null type still gives null. A type without a preview still gives null. An ArgumentException from the host now propagates to the caller. A test should pin down three things: the asked size is the only size requested, a null bitmap yields null with no second attempt, and the exception is not caught.